When a UK hydrology project is saved and read back, a postal code or town name that contains a space comes back cut short, for example only the first part of "SW1A 1AA". The full value should survive reopening the file, since both fields are normal user input.

Today the UK hydrology options reader assigns `strValue.Trim()` to `UKOptions.PostalCode` and `UKOptions.Town`. `strValue` is probably just the first whitespace-separated token after the tag. That works for SAAR and the other numeric options, but it drops everything after the first space in free-text fields. Rather than quote the values on write, which would change the file format and need matching writer changes, I take `objParameters.Line`, trim it, cut off the first `strToken.Length` characters and trim again. This keeps the whole remainder, including any spaces inside it. Joining the split tokens back together would not work as well, because runs of spaces would collapse. The approach assumes the trimmed line begins with the tag token itself, which I should confirm. An empty value should still give an empty string. The writer probably emits these fields unquoted, which also needs a look.

The existing round-trip test sets both fields to empty strings, so it never catches the truncation. I'll change it to use "SW1A 1AA" and "Long Eaton", so it checks that spaced values read back intact.